After units waiting in the vault are turned into embassy region points, the vault list is never cleared. When the player opens the embassy again, the region point popup comes back and would offer the same units a second time. Once the units are received, reopening the embassy should show no point popup and send no more updates to the server.

In the region point popup's receive handler, the server's reply is applied by replacing each region's growth through GetEmbassyRegionEntity(...).ReplaceWorldEmbassyRegionGrowth, and then RegionPointReceivedEvent is raised. Nothing resets the world's vault-units-for-ERPs component, so the units that were just converted still look like they are waiting. Whatever decides whether the embassy opens on the ReceiveRegionPointPopup probably reads that list, so the popup would come back with the same units. The embassy badge and other listeners would also keep showing stale state. The simplest fix is to replace the component with an empty list right after the growth is applied. That way the listeners hear the change through the usual replace event, and no one has to patch the embassy's opening check or add a separate "already received" flag that could drift out of step with the vault.

In J27 I extend the test: after closing the embassy back to the village, it triggers the embassy button again through VillageUI.HandleVillageButton. It then asserts that no ReceiveRegionPointPopup exists, closes the embassy, and checks that embassy/updateRegionPoints was called exactly once over the whole run. I also need to confirm that an empty list, rather than removing the component, is what the embassy's check expects.